Parameter values from the wb_parameter_input and wb_parameter_output commands are read with the machine's regional settings. On systems where the decimal separator is a comma, a value like "1.5" is misread or fails to convert. Values should parse identically on every locale.

When a command is wb_parameter_input or wb_parameter_output and there are exactly three arguments, the code passes arguments[2] to Convert.ToDouble with no format provider. That uses the current thread culture. The script text written by the meshing tool almost certainly uses a period as the decimal separator. Under a German or French culture, "1.5" would then either throw a FormatException or, because the period is taken as a group separator, quietly become 15. The only difference between the two branches is the final boolean, so both need the same fix.

I'll pass CultureInfo.InvariantCulture in both calls. I prefer that to changing the thread culture globally, because it keeps the fix local and has no side effects elsewhere in the host. Any other culture-sensitive parsing or formatting of these parameters, for example when values are written back out, probably deserves a look too. A test should run under a comma-decimal culture such as de-DE and assert that "1.5" becomes 1.5 for both the input and output commands.